Several view models contain casts that do nothing: `Settings` already is a `SettingsData`, `Rs232` already is an `Rs232Settings`, and the Tx view model already is an `Extio3SettingsViewModelBase`. They add noise and likely trigger compiler or analyzer warnings. Remove them without changing behaviour.

In this view model, both the snapshot-apply path and `AreBaseSettingsDirty` read the settings with `(…?.Context as ContextData)?.Settings as SettingsData`, on `LatestSnapshot` and `snapshot` respectively. The trailing `as SettingsData` only makes sense if the `Settings` property is typed as something looser. Since it is probably already declared as `SettingsData`, the cast is an identity conversion. It tells readers something false, namely that a different runtime type might show up here. Dropping it keeps the same null-conditional chain and the same `settings == null` early return. A null context, a context that is not `ContextData`, or null settings still end at `return` or `return false` as before.

The same cleanup applies elsewhere: `settings?.Rs232 as Rs232Settings` in `IsDirty`, and the explicit `(Extio3SettingsViewModelBase)` cast on `txSettingsViewModel` in the ternary. For the ternary, I need to check that the two branch types still convert to the declared variable type without the cast. The build is the main check. Dirty-flag tests with a null snapshot and with a populated one should behave the same as they do now.